The generated implementation classes in NetScriptFramework.SkyrimSE.Implementations reach the game info through an unqualified `Main.GameInfo`. That name can bind to the wrong symbol if something else called `Main` is in scope, and then the TypeInfos overrides break or resolve wrongly. Each lookup should clearly reach the framework's own Main.

Every implementation class, this hkaLookAtIkSolver setup wrapper included, overrides TypeInfos by calling `Main.GameInfo.GetTypeInstanceInfos(...)` with a numeric type id (8949 here). Inside namespace NetScriptFramework.SkyrimSE.Implementations, the simple name `Main` is resolved by searching the enclosing namespaces outward and then the usings. A type or namespace named `Main` in a closer scope, or one brought in by a using, could shadow or clash with NetScriptFramework.Main. I am probably heading off exactly that clash.

The fix is to fully qualify the call as `NetScriptFramework.Main.GameInfo`. A `global::` prefix would also work. So would renaming whatever else is called Main, but that touches far more code than this file. The change has to be applied the same way across all the generated implementation files, for both the block-bodied and the expression-bodied property forms. The type ids and the rest of each class stay as they are. The real check is that the project compiles cleanly and that TypeInfos still returns the same entries for these ids.